The Viewer code depends on the Common project only for a couple of enum values: the result code of Apli_LogData and the bookmark log type. We want to drop that project reference so the viewer builds standalone, with logging and bookmark behaviour unchanged.

Today this file pulls in `using Common;` only to reach two enums. One is the success result returned by Apli_LogData. The other is the bookmark entry of the log-type enum. Dropping the reference means those names have to resolve inside the Viewer namespace. So I declare small local enums `e_Result` and `e_Logtype`, containing only the members the viewer uses. The bookmark value has to stay numerically identical, which is 2, matching LOGDATA_TYPE_GROUP in FormControl_Log, because it is probably passed through as an int or compared against stored log data. I also give Success the explicit value 0.

A mismatch there would silently misclassify bookmarks, so a test should check that bookmark entries still appear and filter correctly, and that a zero result is treated as success. The remaining work is in other files. The project file needs the Common reference removed, and any other `using Common;` in the viewer needs checking and replacing the same way.